Several places in this file read records with `SelectAllRecords` and pass a boolean held in a local called `ascending`. The name suggests it controls sort direction, but the argument in that position probably controls whether the record index comes back with each row. Someone reading or editing these queries could flip the flag expecting a descending sort and get a different row shape instead. The locals should be named for what the argument does, so each query's intent is clear. Every query must keep returning exactly the same rows, columns and order as it does now.

Every query in this file follows the same pattern. It builds a field list and an identical sort list, sets a local bool, and calls `aDB.SelectAllRecords(fields, sortFields, flag)`. The local is named `ascending` everywhere. Most sites set it to true. The station-point lookup near the top and the inventory export around line 3486 set it to false. Nothing else reads the variable. It only carries the value into the call.

The trouble is the name, not the value. As far as I can tell from the call shape, the third parameter of `SelectAllRecords` tells FileDb whether to include the record index in the returned `Table`, not which direction to sort. That still needs a check against the library's actual signature before I commit. Sort direction in FileDb is probably expressed through the sort field names themselves rather than a flag. So `ascending = false` in two places does not give a descending sort. It most likely just drops the index. Anyone trusting the name would misread those two queries. They might also "fix" a sort by toggling the flag and quietly change what `ConvertAll(p => p.ToString())` produces downstream, since an extra index value would probably show up in each record's string form.

I am going to rename the local to `includeIndex` at every site and keep each assigned value exactly as it is. I considered dropping the locals and passing a literal `true` or `false` inline. But a bare boolean at the call site says even less than a badly named one. The local exists to document the argument, so the right fix is to give it the correct meaning. I also considered flipping values to "correct" behaviour. That would change the output these routines parse and is not what is wanted here. This is a naming change only.

The edge cases are the two sites that use false. They must stay false. If I normalised everything to true, the station-point table and the inventory list would gain an index column. The filtering and string-building after them would then see different data. The comments next to the first query note that field names must match the schema exactly, and I am not touching any field or sort list, so that constraint is unaffected. Each rename is scoped to its own method or block, so there is no risk of name collisions between the sites.

Nothing outside this file has to change. The variables are local and the library call's argument order stays the same. It is still worth a quick look for any other file that uses the same `ascending` pattern with `SelectAllRecords`, so the naming stays consistent. I would leave that out of this change unless it turns up.

A test should pin down that behaviour is identical. Against a small fixture database, the string lists built from each query should be the same before and after. That means the same count, the same order, and the same content, with the false sites still lacking an index value and the true sites still carrying one. If a fixture exists for the station-point and inventory exports, comparing their output line for line is the most direct guard against someone later flipping these flags on the strength of a misleading name.